The import job tests do not cover two kinds of import. The first is the consignment extra-charge CSV import, whose file should still complete when a row names a consignment number that does not exist; that row should be noted and counted as failed. The second is the zone CSV import, which should find a known suburb for a zone row and flag a row whose suburb cannot be found. The test client and its suburbs also need a country of their own, so that suburb lookups resolve against this client's data and not against whatever else is in the database.

The test class sets up a shared client the first time it runs, when idClient is 0. It creates a Client with an Australian culture and time zone, then saves two Suburbs rows, Sydney 2000 and Parramatta 2150 in NSW, with no country set on either. The existing tests use helpers such as NewConsignment, CsvRule, DataFile, AssertComplete and LoadImportFile to run an import rule and check the success and failure counts on the resulting import file.

The zone test I want runs the zone adapter and then the lookup step, DataLookupZoneImport.DataChecksData, for this client. That lookup probably matches suburbs against the client's country, so suburbs with no country, or a client with no country, may not be found. They could also match stray suburbs from other data in the same database. So I create a Country named "Import Jobs Land", save it, set IdCountry on the client, and give both seeded suburbs the same IdCountry. That keeps the lookup inside this fixture's own data. I still need to confirm exactly which columns the lookup filters on.

For extra charges I follow the pattern of the neighbouring tests. I create consignment IMP800, build a CSV rule of type ConsignmentExtraChargeImport with the columns ConsignmentNumber, ExtraChargeName and ExtraChargeValue, and run the importer over extra-charges.csv. The intent is that the file has one row for IMP800 and one for an unknown number. The run must still complete, its Notes must start with "2:", and the import file must show one success and one failure. This pins down that an unmatched number is counted and noted, not treated as a fatal error for the whole file. The "2:" prefix probably refers to the row of the failure, so the data file has to put the unknown consignment on the second row.

For zones I call the adapter directly rather than going through Importer.Run. This isolates the lookup and validation steps from persistence. I construct ZoneImportCsvAdatper (the name is spelled that way in the framework) with rules for ZoneTitle, Suburb, Postcode and State and default CSV settings, parse zones.csv, and then run the lookup and ValidateZoneImport.ValidateData. The "Metro West" row must end with IdSuburb above zero and no validation errors. The "Far Away" row must carry exactly one error, SuburbMissing. Using Single means each title must appear once in the file.

Beyond this test file I need data files extra-charges.csv and zones.csv that match these expectations. The zone file needs "Metro West" pointing at Sydney or Parramatta with the matching postcode and state NSW, and "Far Away" pointing at a suburb that is not seeded. I also need the two using directives for the zone framework namespaces.